The parallel helper's members have names like ajmt and ajmu that say nothing about what they do. In the timeline builder this makes the slicing and processing steps hard to follow. One example is the check that decides whether to parallelise across entries or inside each entry. Another is the three loops over entries, processors and transforms. I want the helper's members to have descriptive names, at every call site across the project, so readers can see what each call does. Behaviour must not change: the same arguments, thresholds, cancellation checks and progress titles as today.

In TimelineBuilder, ParallelRunner.ajmt() is compared against the entry count. If there are more than twice that many entries, the loop over entries runs in parallel and each entry slices serially without its own progress reports. The comment calls this value only the value from ParallelRunner.ajmt, but I'll name it GetDegreeOfParallelism. ajmu appears in this file with seven arguments: two parallel flags, a title, the CancelCheck delegate, a start and end index, and an Action taking the index and a ParallelLoopState. It runs ApplyEntryChanges, ApplyProcessors and ApplyTransformAt. Elsewhere, in SupportLatticeSplitter and OrientationOptimizer2, ajmu is called as a four-argument overload: a bool, a range and a delegate.

Because it is one overloaded name covering two different shapes, I'll give the two forms separate names. The seven-argument form, which takes a cancel check and a title and hands the body a loop state for stopping, becomes TimedLoopWithStop. The four-argument form becomes TimedParallelFor. "Timed" reflects my reading that the runner probably measures the loop; that still needs a look before I settle on it. I'll rename rather than wrap the old names, so no one keeps calling the old ones. Neighbouring renames fit here too: Chunk.ahpz becomes PointList, PointPair fields become From/To or Top/Bottom, and triangle fields become NormalVector, CornerIndices and Vertices. ResourceStrings2.mxd() stays as it is for now.

Every call must keep its arguments exactly. That means outerParallel is passed twice for the entry loop, while useParallel and ParallelEnabled go to the processor and transform loops. The threshold stays strictly greater than twice the degree. I also need to find every remaining caller of the old names across the project, including files not touched yet, so the build succeeds. A test should confirm that the entry-versus-inner parallelism switch still flips just above twice the degree. It should also confirm that cancellation through CancelCheck still stops the processor and transform loops.